Several helpers in the core library store a value in a local variable only to return it on the next line. One also computes an assembly location it never uses. Clean these up so each method simply returns its result, keeping behavior the same and the code easier to read.

The install-folder helper takes the executing assembly into a variable named lxAssembly. It reads its Location into currentAssemblyLocation, which nothing uses, because the comment explains that CodeBase is used on purpose so shadow-copied loads resolve to the real folder. It then builds a Uri from CodeBase, calls ToString() on LocalPath, which is already a string, and stores the result in dir_path before returning it. The local-app-data helper similarly assigns Environment.GetFolderPath to a local and returns it.

I'll rename the variable to assembly and drop the unused Location read and the redundant ToString(). Each method will return its expression directly. I'm keeping the CodeBase approach and the try/catch blocks untouched, since the comment still holds. The same inline-return pattern applies to the JSON parsing service and the campaign and contact managers, so I'll fold those in too. Existing tests should still pass: the returned folder paths must match what they were before.